Several test classes each carry their own private copy of a helper that polls the captured outbound mail, SMS and push messages until one matches. The copies have drifted apart. Some take the last match and some the first. They wait for different lengths of time. On timeout one calls Assert.Fail, one returns null and one throws a plain exception. I want one shared way for tests to wait for a captured message, so that timeouts and failures behave the same everywhere and new tests don't copy the loop again.

In this signup test class, Esperar takes a message type and a predicate. It loops up to 50 times, calls App.Recebidos(tipo).LastOrDefault(achou), sleeps 100 ms between tries, and calls Assert.Fail with "nothing in " plus the type if nothing matches. Other classes have near-identical copies. One uses FirstOrDefault, 200 ms sleeps and returns null on timeout. Another uses FirstOrDefault, 100 tries and throws an Exception. The duplication is the real problem: the same concept has three different timeout and failure contracts.

I'll put a single polling helper on App that takes a Func returning the found item. A signature that only takes the type and a predicate would force me to pick either First or Last for everyone. Instead, each caller passes its own lookup, App.Recebidos("mail").LastOrDefault(...) or FirstOrDefault(...). That keeps every existing test's match semantics exactly as it is, which matters when several matching messages may have been captured. The filters themselves stay untouched. In this file that means the activation mail to the address, the admin "Novo Cadastro de Profissional" notice, and the SMS to "79" plus the phone number.

I still have to settle the timeout length and what happens on failure for the shared helper, and check it against every former caller. Callers in the class whose copy returned null do Assert.NotNull, use ?["text"] or, for the sms lookup, index the result directly, so they still fail when nothing arrives whether it fails loudly or returns null. Every class that had a private copy needs its helper deleted and its calls rewritten. The assertions should stay the same, so the tests keep checking that the code, mail and SMS actually arrive.